This helper file is hard to read and maintain because many local names say nothing about what they hold, and some are misleading. Dec_TO_HexTxt's second parameter is named as though it were a decimal count, yet it is a type name such as "UINT16" or "F32". Elsewhere there are locals like kv, num, c, inst, out_, V, A, Cmg and ss, and lock objects named after one method although several share them. I want the names to describe their contents so the conversion, write and queue code can be followed and reviewed. Behaviour must stay exactly the same.

The code works, but its names hide what it does. Dec_TO_HexTxt takes a parameter called decCount and compares it against "UINT16", "INT16", "UINT32", "INT32" and "F32", so it is really the data type. The same name, kv, holds a hex string in that method and a screen Point in the three click handlers that call Send_Dt_Wdt. num means a byte count, an input length, a copy index and parsed digits in four different places. In the Siemens string write, V and A are the memory area prefix and the start offset, and "V100" ends up as "V" plus 102. Nothing in these names tells a reader that.

I want to give every local a name that matches its role, without changing any expression. decCount becomes AType, which already names the data type elsewhere in this file. The hex strings become hex, the Points become popupAt, and the counters and indexes become byteCount, count, n and word. The parsed float mantissa becomes digits, the Siemens pieces become AREA and START, and the per-entry PLC array and write mode become PLCS and MOD. In the 字加 family, inst becomes val, the packed string buffer becomes words, and the UTF-8 buffers in WriteTxt and WTxt become bytes. The locks also get clearer names. The object shared by SLADD_CMD, Read, Count and RemoveAt is named LockRemoveAt, which suggests it guards only one method, so I call it after SENDList. LockSLADD5 loses its unexplained suffix. Each lock remains its own object, so which callers exclude each other does not change.

In the button-function loop, funSTR is already a string[] built by Array.ConvertAll with ToString, so the repeated funSTR[i].ToString() calls do nothing, and I drop them. ConvertAll would already have thrown on a null element, so comparing the string directly gives the same results, and BPT.find and Send_Control receive the same values. MOD is assigned funSTR[i] directly and is replaced by 置位 or 复位 for 瞬动 exactly as before.

I prefer plain renames to reworking the logic. The byte-swapping Substring chains, the duplicated Point arithmetic and the copy loops could all be simplified, but each has exact behaviour noted in its comments, and a rename is easy to confirm as behaviour-neutral. A cleanup combined with it would not be.

A few things need a look. Renaming a public parameter breaks any caller that passes decCount by name, so I should search for named arguments, including in other projects that reference this class. The new local names val and MOD must not clash with a parameter or outer local of the same name in the enclosing methods. The compiler will catch that, but I check the signatures anyway. I will also check that no reflection or serialization refers to the private lock field names.

Since nothing should change, tests should pin down the documented results. Dec_TO_HexTxt should give "3412" for 0x1234 as UINT16 and "78563412" for 0x12345678 as UINT32 or F32, and "" for an unknown type. The byte-pair packer should turn {0x12,0x34,0x56} into {0x1234,0x5600}. The hex-to-text decoder should decode "414243" with len 2 to the two bytes 0x41 and 0x42. 字符串写入 should pack "AB" as 0x4241, and 字写入 should store "70000" as 4464. The Siemens path should send the text for "V100" to V102. A concurrency check on the queue functions should show they still share a single lock.